When the knob server closes its connection in the middle of a reading, the knob handling throws instead of failing gracefully. The closed connection should be logged, the reading should end cleanly, and starting a mode such as fine focus afterwards should still succeed.

ReadAngles sends "ANGLE" through _writer and then parses whatever _reader.ReadLine() returns. When the server has closed the stream, ReadLine returns null, and calling Split on null throws. This hits both call sites. One is the start path, where _origin is set and then cloned into _last. The other is the polling loop, which compares each new angle with _last. The exception leaves the reader in a broken state, so the next mode start probably fails too.

I want the end-of-stream case handled inside ReadAngles itself. On a null line it logs an error, calls DisconnectServer, and returns null. Each caller then checks for null and returns early, so no reading starts and the loop stops. I'd rather do this than catch exceptions at each caller, because a null line has one clear meaning. I'm not changing how Double.Parse treats a malformed line. A test should close the server while fine focus is running, wait, stop the read, and then assert that StartFineFocus still returns Success.